The Server class tracks incoming WebSocket messages with a flag whose name carries a typo: it has a tripled "s" in "Messsage". That makes the code harder to read and search. Rename it to the correctly spelled name everywhere it appears, with no change in behavior.

The private bool isMesssageReceived is set to true inside the locked block in the message handler, right after a parsed JSON node is added to messageList. The per-frame update reads it under the same lock to decide whether to drain messageList, then clears the list and resets the flag to false. The only issue is the misspelling. Anyone grepping for "isMessageReceived" will not find it, and it reads like a mistake.

Because the field is private, the rename stays within this class. I need to change the declaration, the set in the message handler, the check in the update path and the reset after the list is cleared. All four must agree or the class won't compile. Locking and ordering stay exactly as they are. No behavior changes, so a test is not really needed. A successful build is the proof, and existing message handling should behave the same.